The book's state enum is being reworked and no longer has the old camp value. The overview page and the member entries still test for it, so they no longer build. The camp overview and camp member selection should still appear when the book is in its default, resting state.

Right now the overview decides what to build from `Book.state == Book.BookState.camp`. If that holds it calls `CreateCampOverview`, otherwise it asks `adventureManager.IsCampDefending()` for the defense overview. The same check appears in `UpdateData`, in the update that skips scrolling, and in the XP/level-up handler, which then refreshes the member's experience bar through `GetCombatantNumber`. With `Book.BookState` gone, the camp case now probably maps to the neutral `none` value of `Book.State`. I'll compare against `Book.State.none` and keep the branch order as it is.

I could add a camp value back to the new enum, but that would duplicate the default state. Switching to the adventure manager alone would change the order in which the branches are chosen. `MemberOverview.OnClick` and its hover path carry the same check and need the same replacement.

One thing still needs a look: while the camp is defending, the book's state must not stay `none`, or the camp overview would win over the defense overview. A test should pin down two things. With the state at `none`, an update builds the camp overview. A member click in that state passes the combatant number, not the guard number.